Callers need one routine that writes text to a file in a named encoding such as "UTF-16", with a choice to append or overwrite and to create the missing folder first. Separately, CopyFile takes the file name wrongly when the incoming path uses forward slashes, so copies get a bad name.

CopyFile splits infile on backslashes only and takes the last piece as the new name. A path written with forward slashes, which is likely when it is built or run on a non-Windows system, comes back whole as one piece, so sNewName becomes the full path. I'll turn forward slashes into backslashes before splitting. Any mix of separators then yields the last segment, and paths that use only backslashes behave exactly as they do now.

For the writer I'm adding WriteToFile(sFile, sText, bAppend, sEncoding, bCreateFolder). It passes the encoding name to Encoding.GetEncoding, so an unknown name throws and is not quietly replaced. When bCreateFolder is set, it swaps backslashes for Path.DirectorySeparatorChar before calling GetDirectoryName, so Windows-style paths still give a folder elsewhere. CreateDirectory does nothing when the folder exists. A test should write to a missing folder and read back both overwrite and append in UTF-16.